The event helper for the progressInfo event in WTCOMPLib is harder to read than it should be. Its add, remove and Dispose methods track the Monitor lock with a flag called "write lock", which suggests a reader/writer lock when the code takes a plain exclusive lock. Init also carries a cast that adds nothing. Related wrapper code for showMainWindow and exportClipboard uses throwaway temporaries. The code should read plainly so the locking is not misread. Behaviour must not change: the same locking, the same exception handling, and the same subscribe and unsubscribe results.

Today add_progressInfo, remove_progressInfo and Dispose each declare a bool, call Monitor.Enter(this, ref flag), and in finally call Monitor.Exit(this) only if that flag is true. The pattern is correct. The only problem is the name hasWriteLock. Monitor gives mutual exclusion on this, and nothing anywhere separates readers from writers. A reader could reasonably go looking for a matching read lock or a ReaderWriterLock that does not exist. I am renaming the flag to lockTaken, which matches the name the Monitor.Enter overload uses for its ref parameter, and leaving the locking structure as it is. A larger refactor into a lock statement would be tidier, but the checked blocks and the explicit try/finally are the style the file already uses, and I want this change to carry no risk.

In Init, the value that FindConnectionPoint hands back through out is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. The local is probably already declared with that type, because the assignment has to compile without the cast, so the cast is noise. I still need to check the local's declaration before I drop it. The comment about FindConnectionPoint throwing and leaving m_ConnectionPoint null stays correct. In the Ax wrapper, showMainWindow and exportClipboard copy the argument array into args and keep a local for the interface Type. I am inlining both, so the Type.Missing argument array goes straight to MethodInfo.Invoke.

Since nothing changes in behaviour, the tests should pin down what must stay the same. After Init fails, the lock must still be released, so a second add from another thread must not block. Adding a handler after the last one was removed must recreate the connection point and the sink list. Dispose must unadvise the remaining sinks and clear the connection point. The reflection calls must still pass the optional parameter as omitted.